When a slide's paragraph has no separate lyric piece, the importer pulls the lyrics from the first piece even when the label sits in a later one. That yields wrong text or a crash. Lyrics should come from the piece that actually holds the label, and importing should not fail when the label is the last thing in that piece.

In the branch with no separate lyric piece, the code looks for `cdata` in `paragraph[0]` and takes the substring that starts at `idx + cdata.Length + 2`, skipping the label and the "\r\n" after it. The surrounding loop works with index `j`, so the label can sit in a piece other than the first. In that case `IndexOf` on `paragraph[0]` probably returns -1 or a match in the wrong place, and the extracted words are wrong. There is a second problem even when the piece is the right one. If the label ends the piece with no "\r\n" after it, the start index runs past the string's length and `Substring` throws.

I'll use `paragraph[j]` for both the search and the substring, and clamp the start with `Math.Min` against `paragraph[j].Length`. Over-length then gives an empty string instead of an exception. The existing `Trim` of '\r' and '\n' still tidies the result. I'm keeping the +2 as-is rather than detecting the line ending, to leave normal input unchanged. An `idx` of -1 stays unguarded. Tests should cover a label in a later piece, a label at the very end of its piece, and the ordinary first-piece case.